The store edit form has several display glitches. When a record is loaded, the type combo box stays disabled if an earlier record was saved, and the parent and branch boxes keep stale text when the new record has none. Cancelling the parent picker also wipes the chosen parent without clearing its displayed name. Deleting a store closes the form without telling the user the outcome. The form should always reflect the current record and report delete results.

The form-filling routine only ever turns things on or off in one direction. It sets cbType.Enabled to false when _store.Id is non-empty but never sets it back to true, so the control stays locked once it has been locked. Likewise stbParent and stbBranch are only written when Parent or Branch is non-null, so a record with no parent or branch shows whatever text was there before. The fix is to assign each value unconditionally. Enabled becomes the result of comparing Id with Guid.Empty, and each text box gets the name or an empty string. I could reset the controls at the top of the routine, but direct assignment keeps every value in one place and cannot drift.

In the parent picker, the current code assigns AppHelper.Obj as StoreVO straight to _store.Parent. If the dialog is cancelled, or returns some other type, Parent becomes null while stbParent still shows the old name, so the model and the UI disagree. I'll cast into a local, return early if it is null, and only then assign Parent and update the text. Cancelling then leaves the existing parent intact. In the delete branch, msg from _fdm.Delete is currently thrown away. I'll show it with AppHelper.ShowMessage before Close.

Tests should check four things. Loading a saved record and then a new one re-enables the type box. A record without a parent or branch clears those boxes. Cancelling the picker keeps the existing Parent. Delete shows its message.